The XML doc comments on the store and share constants in Define are garbled. They look like split-up field names, for example "The IO s_ STOR e_ I." for IOS_STORE_ID. In IDE tooltips and generated docs they tell a reader nothing. Each comment should plainly say what its field holds, such as the iOS store ID or the Android store URL. Behaviour must stay the same.

The summaries on IOS_STORE_ID, IOS_STORE_URL, AN_STORE_URL and SHARE_URL_TEXT are mangled. Their text comes from the field names, chopped at odd capital and underscore boundaries: "The IO s_ STOR e_ I.", "The IO s_ STORE U.", "The AN_ STOR e_ U." and "The share UR l_ TEXT.". I am rewriting each as a short, readable sentence. The values stay as they are. IOS_STORE_ID keeps its placeholder. IOS_STORE_URL still picks the jp or the generic iTunes path from Application.systemLanguage. AN_STORE_URL still points at the Play Store placeholder. SHARE_URL_TEXT still joins the two URLs.

I am keeping this to comment text only, with no renames. The constants are public static and other code probably reads them by name, so renaming would spread the change beyond what is needed. The same cleanup is happening elsewhere, in ButtonManager's OnButtonInput summary and FoodManager's return docs, so this file follows that same style. There is nothing to test at runtime. A build should compile with no change in behaviour, and the tooltips should read correctly.